In the form-fill window, a choice field whose current value matches none of its options (or is empty) shows up with a default option already picked in the dropdown. When the user presses Apply without touching that field, that option's export gets written into the document, which silently changes a value the user never edited. A field the user leaves alone should keep its existing value. Its dropdown should show nothing selected rather than a misleading default.

Right now, when the dropdown for a choice field is built, `IndexOfExport(options, current)` is called and `dropdown.Selected` is set only if the index is non-negative. Otherwise the dropdown keeps whatever GTK picks by default, which is probably the first item. When the edit is read back, the selected option's `Export` is returned when the index is in range, and `string.Empty` when it is not. So a value that doesn't match any option (null, empty, or an export missing from the list) gets replaced on Apply, either by the default option's export or by an empty string. The old comment even states this outright. My fix is to set `Selected` to `uint.MaxValue` in the no-match case, which is GTK's "no selection" sentinel. I'll also keep the value the row was shown with in a new `ChoiceValue` field on `FieldRow`. The read path already casts the selection to int, so the sentinel becomes -1 and fails the range check. In that fallback branch I'll return `ChoiceValue ?? string.Empty` instead of an empty string.

The other option would be to add a synthetic "current value" entry to the options. I'd rather not, because it would blur what the field actually offers and would mess up index mapping. `current` already takes the prior edit into account through `prior?.StringValue`, so reopening the window keeps pending edits. The editable-combo path is separate and needs a look, but it isn't part of this change. Tests should cover a few cases. An unmatched or empty value applied untouched should write back the original value. A null value should give an empty string. An explicitly chosen option should still write its export.